When the host exits after the chat panel's sign-in status has changed, shutdown can stall for up to two seconds while it waits for the panel to report that it is signed out. Exit should be prompt: dispose the hub registry and finish without blocking on the panel. Status changes should still be printed while the host runs.

Right now the host creates the sign-in manager into a local, sets a `changed` flag from its PropertyChanged handler, and prints each status. In the ProcessExit handler, if anything changed, it spins for up to 2000 ms until SignInStatus equals SMKSignInStatus.SignedOut, then disposes the hubs. The comment says that status is set on the panel's queue after OnShutdown returns. Whether that queue still runs during ProcessExit needs a look. If it does not, the wait probably runs to its full timeout on every exit after a change. Either way, the host should not hold up process exit on another component's asynchronous sign-out.

I'll drop the spin-wait and the `changed` flag, and ProcessExit will only dispose the hubs. With no second closure needing the local, I'll assign the manager straight to s_signIn, and the handler will print through that field. System.ComponentModel then probably becomes unused, so I'll remove that using. One trade-off: the final "SignedOut" line may no longer be printed before the process ends. That is acceptable, since it was never guaranteed. A test should check that the host exits promptly after a status change, that the hubs are still disposed, and that status changes are printed while the host runs.